When a SharePoint process is given a SPSqlLib or SqlLib connection string builder that is not the MDF-specific subclass, building the unique key fails with a null reference instead of working or reporting a clear problem. Such builders should be accepted when they carry a "Database Guid" and a "Primary File" value. The key should be the same lowercased, trimmed primary file plus guid as for MDF builders. The existing "Missing database Guid on connection string." error should still be raised when either value is absent or empty.

The branch admits any builder that is a SPSqlLibConnectionStringBuilder or a SqlLibConnectionStringBuilder. It then immediately does an `as` cast to MdfSqlLibConnectionStringBuilder and calls ContainsKey, DatabaseGuid and PrimaryFile on the result. The comment already admits that mdfCsb is null for any other builder. So a plain SPSqlLib or SqlLib builder crashes on the first ContainsKey call with a NullReferenceException. It never reaches the intended ArgumentException or the key computation.

I could narrow the type check to MdfSqlLib only, but that would reject builders the check deliberately lets in. Instead I keep the typed properties when mdfCsb is non-null, so the MDF path behaves as before. For other builders I read the values by keyword through TryGetValue on csb and run them through Convert.ToString, which turns a missing or null value into an empty string. The ContainsKey checks move onto csb, and the two resolved strings feed both the emptiness check and the uniqueKey format. That format still lowercases and trims each part, so "C:\Data\A.MDF " with "AB12" still gives "c:\data\a.mdfab12".

Edge cases: a key that is present with an empty value still throws. A missing key fails ContainsKey and throws the same message. I assume the keyword names match what the non-MDF builders use; that is worth confirming against those builder classes. Tests should cover an SPSqlLib builder and a SqlLib builder carrying both keys, and check that each yields the expected normalized key. They should also check that each of those builders throws ArgumentException when either key is missing or empty. An MDF builder should still produce the same key.